Several parameters in this file have names that mislead the reader. ExchangeForToken takes a generic "iArgument" that is really the OAuth authorization code. TryUploadGenericAttachmentToAWSForCoordinationIssues calls its attachment "iHTMLAttachment" even though the method is generic. Rename them to say what they actually hold, so the token exchange and upload paths read correctly. Behavior must not change.

ExchangeForToken receives the authorization code returned after login and posts it as the "code" parameter to oauth/token with grant_type "authorization_code". The parameter is still named iArgument, so the signature hides what the value is. I rename it to iAuthorizationCode and update the XML doc param tag and the single AddParameter use inside the body. TryUploadGenericAttachmentToAWSForCoordinationIssues names its Attachment.IRO parameter iHTMLAttachment, but the method name says "Generic", so the HTML label is probably a leftover. I rename it to iAttachment. Any uses of it further down the body have to be checked and updated with it, or the build breaks.

This goes with the sibling renames in the other file. There a local that held the authorization code was called lAccessToken, and it now becomes lAuthorizationCode. Renaming a parameter changes nothing for positional callers, and C# callers that use named arguments would fail to compile, which is easy to catch. So the whole effect is on readability. No test needs to change. A build plus the existing login and attachment-upload runs should confirm that the request still sends the same "code" value and uploads behave as before.